In the method that builds the bid, ask and last-trade tables and binds them to their grids, the local variable for the bid quote table is named `dtTm`. Its siblings are named `dtAq` and `dtLt`, and it holds either `dtQbid` or `dt2Qbid`, so the name suggests a different table than the one it holds. Rename it so it clearly reads as the bid quote table. Behavior must stay exactly the same.

`SetDataTablesAndBind2Grids` picks a set of tables and grids depending on whether `stock` is `SetOfStock.Main`. The bid table goes into a local named `dtTm`: `this.dtQbid` in the main branch and `this.dt2Qbid` otherwise. The ask and last tables go into `dtAq` and `dtLt`. Later, inside the "Bid Table & Grid" region, the bid table gets `bidTableName`, its `Columns` collection feeds `bidColumns`, and it is set as `grid.DataSource`. The name `dtTm` probably reads as a time or time-and-sale table, which misleads anyone working in the bid region next to `dtAq`.

I'll rename it to `dtBq` to match the `dtAq` pattern (bid quote, ask quote). The variable is local to this method, so the only places to update are the declaration, the two branch assignments, the `TableName` and `Columns` uses, and the `DataSource` binding. Nothing outside the method refers to a local, so no other file needs a change. I'll still search the method for any leftover `dtTm` so that none remains and the build still compiles. I won't rename the fields like `dtQbid`, because that would reach further than this cleanup needs. No new test is needed: the bid grid should still bind to the same table with the same columns for both stock sets.